Reusing an RTF reader to parse a second document fails if that document declares a list ID or list override already seen in an earlier document, because the lookup Add throws. A reader should be reusable for any sequence of documents without leftover list state causing errors.

Right now ParseData clears _fontTable and _colorTable at the start so a reader can be reused, and the comment openly admits the list lookups are left alone. So _listTableLookup and _listOverrideTableLookup keep entries from the previous document. Because they are filled with Add, a second document that reuses a list ID throws on the duplicate key. Even when it doesn't throw, stale lists from the old document could resolve references in the new one. The fix is to clear both lookups next to the font and color tables and update the comment to say so. Clearing at parse start matches the existing pattern. It is better than switching to indexer assignment, which would hide duplicates within a single document and still leave stale entries.

The same reuse concern appears in the text-level reader. There, the bullet scalar sizes are not reset at document start; only later paragraph starts reset them. A test should parse two documents with overlapping list and override IDs on one reader instance. It should check that no exception is thrown and that the second document's lists come from its own tables.